Two misconfigurations of the reconstruction tool's input files have no test coverage. One is a nodal unit response database path that does not exist. The other is a SIMA static force file supplied while the mean nodal forces static correction is enabled. Both should be refused at initialization: the first with an error naming the missing path, the second as an invalid argument. A test should lock this behaviour in so it cannot quietly regress.

The existing tests in ReconstructionTests build input with WriteInput and drive RecTool1.InitializeFromInputFiles. The last test already asserts that initializing twice throws Exception. From what I understand of the intended behaviour, a missing NodalUnitResponsesPath should throw an Exception that names the path. Supplying SimaStaticForcePath while ApplyMeanNodalForcesStaticCorrection is true should throw ArgumentException, because the two corrections conflict. I still need to confirm in RecTool1 that it really does both. Nothing pins either down today, so I'll add one test that covers both cases.

Each case gets its own RecTool1 instance inside a using block. That way the "already initialized" rejection can't mask the error I want to see. Both share a workflow with MultithreadedLoading off. For the missing case I'll append ".gone" to the real database path and check that the message contains that path, not just that something throws. For the conflict case, reusing the forces file as the static force file is fine. The check should fire regardless of the file's content, and the test asserts the ArgumentException type exactly.